Limit curves built from a scalar data source come out with CPBOffset and Rpm set to zero and an X resolution taken from the limit step. They should carry the same offset, RPM and X resolution as the source data, so that they plot and convert consistently alongside it.

Today NewCurve builds each ScalarDataWrapper curve with CPBOffset and Rpm hard-coded to 0. Its XResolution comes from an xResolution field. That field is set to stepSize, which is either (xMax - xMin) / (limits.Count - 1) or, with a single limit, the full range. So the generated curves lose the source's offset and RPM. Their resolution also describes the spacing of the limits, not the axis of the data the limits belong to. Anything downstream that reads these properties to scale or align the curve will treat it differently from the original data.

The class already holds the source in its wrapper field, so I will copy CPBOffset, Rpm and XResolution from wrapper into each new curve. The xResolution field and its assignment then have no remaining use, and I will drop them. stepSize itself still lays out the x array and stays. NewCurve now depends on wrapper being non-null; I still need to check that every construction path sets it. A test should build curves from a wrapper with nonzero offset, RPM and resolution, and check that all three appear on each curve. It should also cover the single-limit case.